Several scripts in the game use throwaway or misleading local variable names such as temp2, boardRefe, tempP, person, tempHolder, tIpSplit and ad. These hide what each variable holds and make the turn, setup and networking code harder to read and maintain. The locals should be renamed to say what they are, with no change in behaviour.

In GameLogic, the end of the turn-change method fetches the OpponentDisplay component into temp2 and then sets the score on it. The setup method stores BoardReferences in boardRefe and reads actionDeck and nobleDeck from it. Elsewhere in the same setup method, the opponent display is already called oppDisplay. So I rename temp2 to oppDisplay and boardRefe to boardRef. These are locals in separate methods, so there is probably no clash, but I need to check that no other oppDisplay is declared in the turn-change method's scope.

The same pattern appears in other scripts, and I fix those in the same pass. EndTurnButton also uses boardRefe. MessageInHandler uses tempP for the players queue and person for the played card object. ClientSetup uses tempHolder for the name InputField, IpAddressHolder and tIpSplit for the address, and TextHider uses ad for the toggle's lambda parameter. I am renaming locals only, not fields or serialized members. That matters in Unity, because inspector bindings depend on field names. Nothing observable changes, so the check is that the project compiles and a turn still plays out as before.